Several point-of-sale bugs need fixing. When a sale line is opened for editing and saved again, it loses its batch, and only its location is restored. When the stock picker or the location picker is opened a second time, the OK button returns the wrong row, because the grid still holds rows from the earlier load. When a receipt has several VAT rates, the per-rate rounding shares do not add up to the whole rounding difference, so the printed totals do not reconcile. Each fix should come with a UI-driven test that reproduces the real user action.

When a line from grDoklad2 is loaded for editing, AktZboziDetKod, AktPobocka and AktLokace are taken from the row, but AktPartiePobocka and AktPartieKod are not. Saving the line back therefore writes whatever batch was current before, not the line's own batch. The edit test today picks grid row 1, whose quantity is 1, and only checks Radek, Mnozstvi and CelkCena. That is why it never noticed. I move it to row 2, the third line, whose quantity is 2. I wait for eMnozstvi to show "2", save 7, and then require Radek=3, CelkCena=35, OdkudLokace=2 and PartieKod=9. Now a lost location or batch fails the test.

The picker problem is a pattern shared by several forms: the Lokace, Zasoba, Zbozi, odberatele and ZboziDet lists, and the receipt reload of dsDoklad2. Each one calls Clear and Fill on a dataset while the DataGrid is still bound to the table. The grid seems to keep rows from the earlier fill, so the second time a picker opens, the current row index and the row OK reads no longer match. Building a new dataset on every call would work, but it churns objects on a device and changes more code. Setting the grid's DataSource to null before Clear and rebinding after Fill is local and easy to reason about, so I do that everywhere the pattern appears. In the receipt path the grid is now rebound explicitly after the reload.

J12 pins down the picker fix. It adds a third location, SC, and two more stock rows for Růže, so the code 112346 has three stock rows and the location list has SA, SB and SC. It goes through the flow twice, choosing rows with ProcessDialogKey(Keys.Down) and Up as a user would with the arrow keys. It asserts that lLokace shows the chosen location, and that LokaceForm opens with its CurrentRowIndex on the line's location. After a second arrow press and OK, the saved Prodej2 rows must carry the location and batch the user actually chose. The second pass only fails if re-opening is broken, which is exactly the case reported.

The rounding loop calculates each rate's share as Zbytek times that rate's gross over CelkemSDph, but Zbytek shrinks as shares are booked. Every rate after the first is therefore scaled from a reduced remainder, and the shares do not sum to the difference. I keep the full difference in a separate variable and scale every share from it. The last rate takes whatever is left in Zbytek, so the total is exact despite rounding to two decimals. With a single rate, the last rate takes the whole Zbytek, which is still correct.

For the test I add a 12 % rate and a product priced 20.11, then sell 36.30 at 21 % alongside it. The total is 56.41 and rounds to 56. Rate A's share is -0.41 × 36.30 / 56.41, which gives -0.26, and B must get -0.15. I check both Zaokrouhleni lines, the 56.00 total, and the two per-rate base, VAT and gross lines on the printed receipt.

Sorting by column header also needs a closer look. A real click sends MouseDown before MouseUp. The built-in DataGrid sort probably acts on the down event and collides with our own MouseUp sorting, so I set AllowSorting to false on grDoklad2. I also change the test to send both events through a small helper it reuses for both clicks. Because a different line is now edited, the descending order expected after the second click becomes 7, 6, 4, 1, 1.